On the remote-node sensor pages, the small edit boxes for AveragePoint, AverageCount and ADCPermit are disposed once a value is committed, but the form keeps pointing at the dead box. Every "is an editor open?" check then wrongly says yes. As a result, toggling HighElelimation, or probably clicking the panel afterwards, can act on a box that is already gone and may write its old text into the parameters a second time. Once an editor is closed, the form should treat it as closed, and this should hold the same way for every node and sensor page.

Today each commit handler, for example the one for textBoxConNode02Sensor0AverageCount, parses the text, stores it in PDAT_M1Parameter.Remote[2].Sensor0, calls Dispose on the box and then refreshes the matching label. checkBoxConNode02Sensor0HighElelimation_CheckedChanged closes any open count or ADCPermit box behind a null check. Dispose does not clear the field, so after a commit the field still refers to the disposed control and every "!= null" test on it passes. The CheckedChanged handler then disposes the box a second time, which is harmless. Any other code that uses a non-null field to mean "an editor is open" is misled, though. The comment for node 01 says this outright: the field still refers to the disposed box, so later null checks still pass. The commit path there is probably a panel click, and it could then read the stale box and store its text again.

I could add IsDisposed checks wherever the fields are tested. That spreads the same condition across every page and leaves the field lying about its state. Setting the field to null right after each Dispose keeps the existing null checks correct with no other edits. I apply it in the three commit handlers and inside both null-guarded branches of CheckedChanged. The label refresh reads only the stored parameter, so clearing the field before it runs changes nothing on screen. The same edit has to go into every node and sensor file, and I still need to check any code that uses these fields without a null check.

A test should commit a value, then toggle HighElelimation and click the panel. It should confirm that no exception occurs, that the stored value is not written again, and that the field is null after each close path.